The system settings screen opens and closes module UIs by passing bare numeric module IDs: 48 for the settings module itself and 21 for the chat system. The same happens across the chat window, the union screen and the SDK connector code. Nothing ties these numbers to the modules they mean, so they are hard to read and easy to get wrong, and a renumbering would break them silently. Each call site should name its module through the existing module definitions, with behaviour left exactly as it is today.

In SystemSettingUI, the "SwitchLanguage" and "AccoutBind" click handlers call SteinModuleManager.OpenUI with a literal 48 as the module ID. For the UI index they already use the named XBModuleDefine.DefineSystemSetting.UI_LANGUAGE and UI_ACOUNTBIND. The chat-language toggle does the same with IsOpen and CloseUI on module 21, again next to DefineChatSystem.UI_MAIN. So each call is half-named: the reader sees a symbolic UI index paired with a magic number. UnionMainUI already passes DefineUnion.MODULE_ID to CallModule, so the MODULE_ID member pattern exists in the codebase. I'm relying on DefineSystemSetting and DefineChatSystem exposing MODULE_ID the same way. I still need to confirm that each one equals 48 and 21 respectively before I swap the literals.

I'll replace each literal with the matching MODULE_ID and leave the UI index arguments alone. A single new shared constant would be the wrong move, since the per-module Define classes are already where these IDs belong. Where other files pair the module ID with a bare UI index, such as ChatSystemMainUI's 2, 4, 8 and 9, I'll name only the module ID. Naming those indices is separate work, and guessing their names risks mislabelling them. I'll apply the same module-ID substitution in ChatSystemMainUI, UnionMainUI and DalderexConnecter: 1 becomes DefineMainMenu.MODULE_ID, 21 and 48 as above, and 60 becomes DefineUnion.MODULE_ID. Other files probably hold more literals and need a search. A literal like 1000 whose module I can't confirm stays as it is.

This is a pure rename, so behaviour must not change. The key check is that every MODULE_ID constant resolves to the old number. A small test asserting DefineSystemSetting.MODULE_ID == 48, DefineChatSystem.MODULE_ID == 21, DefineMainMenu.MODULE_ID == 1 and DefineUnion.MODULE_ID == 60 would pin this down. Beyond that, opening the language and account-bind panels and toggling chat language should act as before.